When g1Version is 4, diverting a CTG to another destination goes through the version 2 call, the same as version 1. Version 4 should use its own version 4 divert request, so users who pick version 4 actually get that service's behaviour.

The divert-CTG function checks g1Version before it builds the request inline. Version 1 returns g2desviarCTGAOtroDestino with a trailing 0. The version 4 branch is the same call with the same arguments, so it also runs the v2 path. The comment above it even says both versions hand off to g2desviarCTGAOtroDestino with a trailing 0. The branch probably came from copy-paste and nobody noticed because the two look alike. I will point version 4 at g4desviarCTGAOtroDestino and pass the same parameters plus the 0. That function also takes a trailing string argument, and I will give it an empty string. Its exact meaning still needs a look.

The early returns stay the same, so the inline code still runs only when g1Version is neither 1 nor 4. The comment has to change so it names the two targets correctly. A test should set g1Version to 4 and check that the divert goes through the v4 path. The existing CTG tests use version 0, so they keep covering the inline path.